The controller window freezes for up to 5 seconds at a time while it reads a glove's version over serial, and errors during the device refresh vanish silently. A glove that returns an empty version line ends the refresh. The "active" highlight colour also renders wrongly, not as a slightly translucent white. The window should stay responsive, refreshes should not pile up, and failures should be logged.

UpdateDeviceInfo is an async void method that sets controls directly. Its three glove ReadLine calls run on the UI thread, each with a 5000 ms ReadTimeout, so a slow glove blocks the window. I plan to move the three reads into a single Task.Run and await it, keeping the rule that the second line is read only to consume it. Once the method yields there, a new call can start while the first is still waiting on the same port. I am adding an _updatingDeviceInfo field so that such a call returns at once. The field has to be cleared in a finally, or the first exception would stop every later refresh. I also plan to give the empty catch a logger call, and to read the version text with ElementAtOrDefault(1) so that an empty hq leaves currentVersion null and no longer throws.

Separately, ActiveColor calls Color.FromScRgb(255, 255, 255, 0.8f). The parameter order is alpha, red, green, blue as floats in 0–1, so this gives out-of-range channels rather than white at 80% alpha. It becomes FromScRgb(0.8f, 1f, 1f, 1f). Tests should pin down three things: a second call during a pending read returns without touching the port, an empty version line gives a null version, and the flag resets after a timeout.